The main window's settings code no longer builds. Its handlers for applying the options, opening the site and home pages and switching presets call helpers and a menu field under names the rest of the window no longer uses. Several members that other parts of the window and the options dialog rely on are also missing: the cap on parallel parts per download, the reduced connection count while AVG is running, the tray-on-close flag and a single reusable options dialog. The window should compile again and behave as before when settings change.

Right now the settings-apply path in Main sets `popularMenuItem.Visible` from the ShowPopularMenu setting. When auto-paste has just been turned on, it passes the clipboard text to `ProcessUrl`. When the desired video quality changes, it calls `OnDesiredQualityChanged` and then `CollectItemsForDownload`. Later it calls `UpdateDownloaderSettings` next to `UpdateProxySettings`. The site and home menu handlers also go through `ProcessUrl`, and the preset handler calls `UpdatePresetSelection` before saving LastPresetIndex. None of these names matches what the rest of the window uses now. The startup code already calls `ProcessUrls` for command-line and clipboard URLs, and the menu code calls it too, so the URL entry point is plural everywhere else. The base class is now `DvsMain`, and logging goes through `DvsMain.Log`.

I'm doing the smallest thing that builds: point each call at the name the window actually has. The alternative would be to add forwarding wrappers under the old names, but that leaves two names for one operation, and the other files have clearly settled on the new ones. So `popularMenuItem` becomes `sitesMenu`, every `ProcessUrl` becomes `ProcessUrls` with the same six arguments, and the downloader refresh becomes `ApplyNicoVideoCredentials`. The quality change calls `UpdatePresetMenuState(this, EventArgs.Empty)`; that method has an event-handler signature, so it needs a sender and args. The preset handler calls `ApplyPresetSettings`. I have to check that each target does what its old counterpart did. The credentials step is the one most likely to cover less than "downloader settings" did, so I'll look at what it applies before relying on it.

Some members are referenced from other files but declared nowhere. The AVG check in startup writes `NR_OF_CONNECTIONS_IF_AVG_RUNNING` into NumberOfConnections, so I'll declare it as 3, the value tied to the LimitDownloadTo3threads setting. I'll also add a per-download slot cap of 8 and a `MinimizeToTray` flag for the hide-on-close behaviour. The flag has to stay consistent with TrayIcon visibility, which is still set from MinimizeToSystemTray after the dialog closes. Whether something actually keeps the flag up to date still needs a look.

For the options dialog, I want exactly one instance. `GetSettingsDialog` creates an `OptionsForm` when the field is null or the form has been disposed, passing the window, `presetCollection.Presets` and `ActivateSubscription`. The disposed check matters because a form closed with Close is disposed, and reusing it would throw. `ShowSettingsDialog` just runs `ApplySettings(this, EventArgs.Empty)`, so there is one path that opens the dialog and applies what changed.

The debug-state helpers are small. `CaptureRuntimeState` serializes the provider's settings. `ReadRuntimeState` returns its input unchanged. `RefreshRuntimeState` writes to the log only when debug is enabled, so a normal run costs nothing. `IsConversionNeeded` reads the selected preset and returns true only when one exists and its VideoCodec is not "copy". So with no selection it reports no conversion instead of failing on a null.

Tests should check the following. Turning auto-paste on in the dialog processes the clipboard once, and only if it was off before. A changed desired quality refreshes the preset menu and recollects items, while an unchanged one does neither. ShowPopularMenu toggles `sitesMenu`. LastPresetIndex stores the index read before the preset is applied. Opening options twice reuses the same form, and a fresh one is created after disposal. `IsConversionNeeded` is false for null and for "copy" and true for any other codec. With AVG detected and the notify option set, NumberOfConnections becomes 3.